The MSBS automatic rifle ignores the Cardboard trigger and the joystick fire axis, and its wave shot statistic is only bumped once every few impacts, not once per shot. A plain rifle headshot also counts for nothing: no hit, no headshot, and the creature never reacts. The wave statistics should reflect every shot and headshot, whatever input device fired it.

Right now `weapon_MSBS_automatic` only enters its firing branch on `Input.GetButton("Mouse 0")`. A Cardboard trigger or a joystick on `fire_joy` passes the surrounding checks but never shoots. The shotgun scripts `Weapon_MSBS_as_SG2` and `Weapon_anim_SG` already check `fire_joy`, and they lack `Cardboard.SDK.Triggered` in the same way. I'll add the trigger to all three and the axis to the automatic. `SHOTS_wave_n` is incremented inside the `M1_impact_counter > 5` reset. That ties the stat to impact throttling instead of to a trigger pull. I'll drop it there so each shot counts once. I still need to check that the per-shot path increments it exactly once. The existing test asserts `has_shot_sbs`. It should instead assert `stage_manager.SHOTS_wave_n == 1` after a single joystick press (J1_B5, and separately J1_B2), because that is the number players actually see.

In `weapon_anim`, the hit handling branches on `hitObject.name`: one branch sends `die_two` and counts a hit, and another handles `COMP_BODY`. Nothing matches "HEAD". I'll add a branch for it that increments `HITS_wave_n` and `HEADSHOTS_wave_n` and sends `hit_head` to the creature. A new test should fire the rifle once at a trike's HEAD part with a fixed seed. After about 0.9 s it should require exactly one hit and one headshot, so no other branch double-counts, and the `hit_head` animator bool should be set.